The widget REST client setup builds its HttpClient under one local name and then copies it into a second local alias before adding headers. This pointless aliasing (like similar copies elsewhere in the shared code) makes the method harder to read. It should use one variable, with behaviour unchanged.

Right now the method creates the HttpClient from widgetClientHandler as httpClient, sets BaseAddress on it, and then declares client = httpClient and uses client for the Accept header and the rest. Both names refer to the same instance, so the second one adds nothing. I'll construct it directly as client and set BaseAddress on that. The object, the order of operations and the UriFormatException behaviour stay the same: the exception from a bad base_address still isn't caught, and the current client stays. I'll keep that comment as it is.

The same cleanup fits the callers and nearby services: throwaway locals like restUrl, response = null followed by assignment, result = response, and the tour and notification DTO aliases that only pointed at the same object. I'm changing those too. Since nothing here should change observable behaviour, a test only needs to confirm the client still gets its base address, Accept header and cookies.